The task button in the main function bar opens the task panel without saying which tab to show, so it may come up on whatever view it was left on. It should open on its first tab every time, the way the bag and skill buttons already do.

In the function-button setup, btn_bag calls BagPanel.ShowPad(true, 1) and btn_skill calls SkillPanel.OpenShowPad(true, 1). Both pass an explicit starting tab. btn_task only calls TaskPanel.ShowPad(true), so the panel is left to whatever currType it had before. I'll pass 1 to match the other two buttons. I still need to check that TaskPanel has an overload that takes the tab index and switches currType to it, rather than ignoring the argument. Resetting currType on the next open is simpler than tracking the last tab and keeps all the function buttons alike.

Forcing currType to 1 has a side effect. The reward-mission update handler currently calls PlayerRjRmisChanged only when TaskPanel.currType == 1. That ties data refreshes to UI state. I'm changing that check to use the mission's own type (Mission.RJ_RMISSION), so the UI default no longer affects it. A test should open the panel after viewing another tab and confirm it lands on tab 1. It should also confirm that reward-mission updates arrive whichever tab is showing.